In the heartbeat match's lead-in bar loop, the loop variable is named `tsightstart`. That name says nothing about what the value is: the time at which each lead-in round bar is placed. It should be renamed so the loop reads clearly against its explanatory comment. Behaviour must not change.

The loop starts one beat (btime_1) before btime_3, which is mOffset_2 minus ballEvadePerBeatTime. It calls AddRoundBar at each step and moves back one beat while the value is still greater than btime_1. The comment explains this with an example: btime_3 of 2.0 s and a 0.5 s beat give bars at 1.5 s and 1.0 s. The variable name `tsightstart` is unclear and doesn't match that description. What the value really holds is the time of the bar being added, so I'll call it `barTime`.

This is only a rename. The start value, the strict > btime_1 bound and the step stay exactly as they are, and the variable is local to the for statement, so nothing outside it changes. No test should see any difference. If there is an existing test of lead-in bar placement, it should still give the 1.5 s and 1.0 s bars from the comment's example.